The pager helper hard-codes 11 as the minimum last page of the visible window. That value is only right when 10 pages are shown. With any other PaginasMostrar setting, the early pages produce a window of the wrong size. The minimum end should follow the configured number of pages shown, so that every setting behaves consistently.

When not every page fits, the else branch computes FinPaginacion. It is Pagina plus half of PaginasMostrar, truncated, and the minimum is clamped to 11. The check for that clamp uses half plus one. The comment gives the example of 30 pages with 10 shown: page 3 ends at 11 and page 8 ends at 13. That example holds only because 11 happens to equal 10 + 1. With, say, 5 pages shown, the early window would still stretch to 11, and with 20 shown it would be cut too short. The literal should be PaginasMostrar + 1, both in the comparison and in the value it clamps to. I'll also reword the comment to describe that rule, and keep 11 only as the example figure.

I'm leaving the asymmetry between the +1 in the check and the bare half in the result as it is. Whether it is intentional probably needs a separate look, and with 10 shown the output does not change. The later shift-left logic uses Fin, so it still needs a check that it behaves at other sizes. Tests should confirm that 30 pages with 10 shown still give ends of 11 and 13 for pages 3 and 8. They should also pin the early-page end to PaginasMostrar + 1 for other values, such as 5 and 7.